In the TrophyGain case of ResourceMeter, a local variable is named m_currentStars. The m_ prefix marks fields in this codebase, so a plain local with that name misleads readers. It should be renamed to follow the local naming convention. Behaviour must stay exactly the same.

Inside the Resource.TrophyGain branch of the meter update, the code computes a star fraction. It calls DkUtil.CalculateStars with the total damage percent and whether the heart was destroyed, then divides by 3.0f. It stores that in a local called m_currentStars, and uses it to scale GameManager.PvpTrophyGain into Resources. The m_ prefix suggests a member field, so anyone scanning the class may look for a field that doesn't exist or think state persists between updates. I'll rename it to currentStars in both places it appears within this block. This is the same kind of clarity cleanup happening elsewhere, such as lastSeenHash becoming currentTimeStamp.

The arithmetic stays untouched: the same Math.Max(0, (uint)(...)) expression and the same MaxResources assignment. The name is scoped to this case block, so I probably don't need to check for collisions with a real m_currentStars field, but a quick look is still worthwhile. There is no behaviour change to test. The build compiling and the trophy meter showing identical values is enough.